The search window for the performance site opens with its controls laid out, but it does nothing useful. Ringers cannot run a search in the background and see the matching performances listed. They cannot tell which results are already in their database, and they cannot import the ones they tick. Please make the window work end to end: sensible default criteria, a search that can be stopped, clear status messages, and an import that opens each performance in the peal editor with unknown items marked. Performances already held should be recognised so they are not entered twice.

At present the form has a status-label helper, AppendStatusLabelText, and designer code. That code wires backgroundWorker1_DoWork, backgroundWorker1_RunWorkerCompleted and the grid and button events. What is missing is the behaviour behind all of it: a constructor that takes the DatabaseManager, default criteria on load, the search itself, the handling of its results, the import, and cleanup. The worker is also not marked as supporting cancellation, so a search cannot be stopped.

The constructor stores the database and builds the two callback wrappers the parser reports through. It registers the form as an observer so the grid can follow database changes. On load, the form defaults to both bell types and all lengths, over the year up to today. The search runs on backgroundWorker1, but the worker thread must not read the controls. I copy the criteria into search.Data through Invoke on the window's thread, and only then call Search with the site address from the settings. The two radio groups map to a nullable bool: true, false, or null for both. This matches how BellboardSearchData documents handbells and peals.

On completion I re-enable the search button and report either the error message or "Search stopped". I also set WorkerSupportsCancellation and take e.Cancel from CancellationPending. Whatever calls CancelAsync still needs a look, probably a stop action elsewhere on the form. Each returned element becomes a row with the date, place and title read through BellboardPerformanceParserData's static readers, and the site id goes in the row's Tag. To show whether a row is already held, I scan the peal records for a matching bellBoardId and put that peal's id in the DucoId column. A missing id attribute becomes an empty string, and it must never match, since many peals have no site id. For the same reason the observer ignores empty ids. When a peal changes and gains a site id, DatabaseChanged finds the matching row and fills in its id. Deletions are skipped.

Import stays on the UI thread on purpose. Each ticked row can raise dialogs, a ringer confirmation or a duplicate check, and then opens a PealUI window, so running it in the background would gain nothing. For each ticked row I untick it, parse the export, and check PossibleDuplicate. If the duplicate already carries this site id, I just report that it is in the database. If it may be the same peal, BellBoardConfirmIdUpdate asks the user. Yes copies the existing peal, sets its bellBoardId and updates it. No falls through to open the editor anyway. Cancel sets stopHere, so the remaining ticked rows are skipped. Otherwise the editor opens with each missing association, tower, ring, method and ringer passed in, and then DownloadComplete is called. The count of imports goes to the status label.

Grid clicks need care. A click on the checkbox column must commit the edit straight away, or the import sees a stale value. A click elsewhere on a row whose DucoId holds a uint opens that peal. DeleteObjects removes the observer and releases the search, the parser and both wrappers. Its call site, probably the form's Dispose, still needs checking.

A test should cover several cases. Each radio combination should give the right nullable values and the dates should carry no time part. A result whose site id matches a stored peal should show that peal's id, and an empty id should match nothing. A duplicate that already carries the id should not open an editor. Cancel in the confirm dialog should stop later rows, and answering Yes should store the id and update the row through the observer.